GameRulesService.Load currently ignores the XML document it receives, so GetGameRules hands back nothing useful. The roles and winning groups in the rules XML need to be read into the game rules so the rest of the game can look up role factions, tags and draw outcomes.

Right now Load has an empty body. It drops the XmlDocument, and gameRules_ never gets filled from data, so anything that asks GetGameRules for a role by id or for the winning groups comes up empty. I'll build a fresh GameRules and walk /GameRules/Roles/Role. For each one I parse the id, name and faction attributes. The space-separated tags attribute goes through Enum.Parse<RoleTag> into role.Tags, with empty entries removed so an absent or blank attribute gives no tags. Then I index Roles by Id. WinningGroups come from /GameRules/WinningGroups/WinningGroup, and isDraw is true only for the exact string "true".

I assign gameRules_ only once parsing finishes, so a malformed file throws before it can replace the previous rules. A bad tag name or a non-numeric id throws rather than being silently skipped, which I prefer for config errors. Split with StringSplitOptions needs the System using. A test should load a small document and check a role's faction, its parsed tags, and a draw group.